The chat panel code that grows the scroll areas uses an unclear local name, deltapositionAera. It holds a size, not a position, and the word "aera" is misspelled. Siblings elsewhere in the project use names like test for the same value. The variable should say what it holds so the grow-the-area code reads the same across the UI scripts. Behaviour must not change.

In Chat, both the player-message method and ServeurMessage end the same way. They read the RectTransform sizeDelta of aera or aeraServeur into a local named deltapositionAera, add 22.5f to its y, and write it back. The name points at a position delta on a misspelled "aera". What the local really holds is the sizeDelta itself. I am renaming it to sizeDelta in both methods. Team's scroll-area code gets the same name, and PlayerManager's test locals get clearer names too, so the UI scripts read alike.

I am leaving the fields aera and aeraServeur alone. They are probably wired up in the Unity inspector or referenced from other scripts, and renaming them could break serialized references. Each local only lives inside its own method, so using sizeDelta in both methods cannot clash. Nothing in the logic moves: the 22.5f growth, the spacing arithmetic and the Debug.Log calls stay as they are. There is nothing new to test. It is enough to check that it compiles and that the chat areas still grow one step per message.